The invoice tests call the invoice editor's item lookup and save routines directly, so those routines are public only so the tests can reach them. Some test queries also build SQL by pasting values into the string. I want the "nothing left to invoice" case covered the way a user meets it: search for a driver in the invoice form and press save. The save should be refused with a message, and no extra invoice should be written. Then the editor's internals can be made private, and the tests' own lookups can pass values as parameters.

Right now DriverWithNothingToInvoiceGetsNoInvoice makes a fresh database with one employee. It calls InvoiceEdit.GetItems and InvoiceEdit.SaveInvoice itself, checks that the result is -1, and checks that the Invoice table is empty. That test is the reason both methods are public. InvoiceOf reads the invoice id with Common.DBController.ExecuteScalar and puts the auto id into the string with string.Format. I am making GetItems and SaveInvoice private, so the old test can no longer compile. The form is the real entry point, so the check should go through it.

I will fold the case into the end of the earlier test, which has already invoiced 陳大文. It then opens InvoiceEdit.ShowEditForm again and types the driver's name into the first TextBox. It clicks 尋找, then 儲存, then 關閉, and a second handler answers the refusal message with OK. ShowEditForm should return false. The Invoice table should still hold exactly one row, the invoice from the first save, rather than none. This checks the real case, where a second save finds nothing left, and not an empty driver made up for the test. The end date runs a few days past _Day so the range still covers the already-invoiced items. InvoiceOf will use the test database's fill with the auto id passed as @1.

The same cleanup applies in the other test files. Where a test concatenates or formats a value into SQL, it should pass the value as a parameter through the test helper. Tests that only poke at the database controller, rather than at app behaviour, should probably go, and the imports they needed go with them.